Two cleanup steps lose information today. When an @font-face block is the first thing removed, nothing goes into the change log, so the report does not say that font faces were removed. When an empty span is unwrapped, only the children that directly follow its start tag move up to its parent. Children that come after text are left pointing at the span, so nesting breaks. Both should work in every case.

In the font-face branch the guard needs m_Changes.Count > 0 before it compares the last entry. With an empty log it writes nothing at all, which is wrong. The intent is only to collapse consecutive duplicates. Testing Count == 0 first, or else comparing the last entry with "Removed Fontface(s)", keeps that collapsing and logs the first removal. A test should start from an empty m_Changes and expect exactly one entry after two removals in a row.

In the span unwrapping, the loop re-parents a child only when its ParentID is index and its LeadIn is empty. Children that carry leading text keep a parent that is going away. I could drop the LeadIn check per child, but the existing rule ties the unwrap to a child sitting directly after the span's start. So I decide once, with an Exists over m_TagList, whether any child has an empty LeadIn. If one does, every child of index moves and each adds to ret. If none does, nothing moves, as before. Exists scans the whole list and not just the entries after index, which is probably harmless. A test should use a span with one direct child and one child after text, and check that both end up under rootnode.